Several tests reach into game objects by reflection, reading private fields by name through SceneKit.Get. Examples are the plants' "plantsGrown" and the capsule's "currentAnimNameFront". These checks break silently whenever a field is renamed, and they test internals rather than what the player sees. The tests should assert observable state or public members, and the reflective field reader should go away.

In the colonist tests, the food-work case confirms the plants have grown by casting SceneKit.Get(Plants.Instance, "plantsGrown") to bool. The capsule healing case reads "currentAnimNameFront" through the same reflection helper. Reading private fields by string couples the tests to implementation names. It also checks a flag instead of the visible outcome. For the plants, the thing that matters is that the Plants animator plays "showPlants", so I assert that. DeviceTests already has a Plays helper that does exactly this check. I'll move it into GameTest as a protected static so every test class can share it.

The capsule check is simpler. I'll read capsule.currentAnimNameFront directly, which probably means that field has to be accessible from the tests. I need to check its visibility on Capsule. The assertions stay the same: it starts at "front_1" and Until waits for "front_2".

Once no caller is left, SceneKit.Get can be deleted. That means converting the remaining users as well. The weather station's darkSkySprite check becomes an Alpha path lookup, and the powered checks on the fridge and lab terminal read their light animators' no-power states.